The packet interface (iPacket) now reaches its transport and URB sections through accessor calls, TRN() and URB(), not through properties. The event-receiving code still reads pkt.TRN and pkt.URB as properties, both when it builds an incoming event and when it filters incoming packets in income. It no longer compiles against the interface. I want this code brought in line with the new accessors and its behaviour kept exactly as it is. Broadcast and echo filtering, back-path cloning, description lookup and argument decoding must all work the same after the move.

Today the event code takes an iPacket and reads pkt.TRN and pkt.URB as properties. The event constructor uses them to set Broadcast and EchoID (-1 unless the command is Echo). It also clones the BPath into Backpath, takes VID from the URB's DeviceID, looks up the description by device, interface and element IDs, and decodes the arguments with the interface's common data factory. income uses the same fields to drop a packet in four cases: a broadcast when broadcasting is off, an echo whose EchoID isn't subscribed, a packet whose URB is null or Empty, and a URB whose Cmd is not Event. Since iPacket now exposes these sections as methods, every one of these reads stops compiling. The fix here is to call TRN() and URB() at each site. The newer server-side event code already does the same through ses.Packet.URB().

I'm keeping the rest of the logic as it is. Argument decoding still goes through the static Pkt.OuroborosFrameStuff.loadEventArgs with pkt.URB(), and the check order in income doesn't change. Tests use the concrete Packet with property syntax (pkt.URB.Empty). So probably only the interface shape changed and Packet keeps its properties, which is why I don't touch anything typed as Packet. One subtlety is that a method call looks like it might do work. The null-then-Empty check and the repeated TRN() calls now call the accessor several times. I'm assuming it is a plain getter, but I should check that in the implementation. If it isn't, I'd put the section in a local.

Other users of iPacket that still read the sections as properties need the same treatment. Tests should pin down that behaviour hasn't changed. A broadcast is dropped when broadcast is disabled. An echo with an unsubscribed EchoID is dropped. An empty URB and a non-Event command are dropped. A received event has the right VID, EchoID and an independent copy of the back path.